Saving the layout into a file that already holds another screen ratio's layout keeps that file's scenes and relabels them with the current ratio. Layouts made for one ratio end up under another. Saving into another ratio's file should leave only this ratio's scenes.

Right now Layout.Save reads the existing file into a Risoluzione when the file exists. It then always overwrites r.risoluzione with Ratio() and adds the current scene as a Scena. The other scenes in the file are kept on purpose, so several scenes can share one ratio's file. But if the file was written for, say, 9_16 while the screen is 3_4, its scenes get relabelled 3_4 without being adjusted for it. The fix is to compare the loaded r.risoluzione with Ratio() before relabelling. On a mismatch I start from a fresh Risoluzione. I prefer this to refusing to save or merging, because the stale scenes are simply wrong for this ratio. The header comment should say so.

A missing file gives an empty Risoluzione whose ratio probably differs anyway, so starting anew costs nothing there. The test should begin at 768×1024 (3_4) and write a 9_16 file holding a "Market" scene. It then runs "layout save" and expects exactly one scene, "Start", under "3_4".